The rounding helper used across the strength calculators is spelled GetGB8170MoidfyVal, a misspelling of "Modify". It makes the code hard to search and read, and it gets copied into each new calculator. It should be spelled correctly everywhere it is declared, called or named in comments.

In this calculator, both GetRecoverVal-style steps pass through the misspelled helper when _isResultModify is set: once to round the mean rebound dbRm and once to round the computed strength dbVal. Otherwise they fall back to Math.Floor(x * 10 + 0.5001) / 10. The file header comment spells the name the same wrong way. The behaviour is fine; only the identifier is wrong. So this is a pure rename to GetGB8170ModifyVal, with no change to arguments or results.

Other options are to leave an alias under the old name, or to fix only this file. Either would keep both spellings alive, so I am renaming everywhere. The helper's declaration, probably in a shared base class, has to change at the same time, along with every other calculator that calls it, including the part and batch code that rounds SD, BianYi and the estimated values. A build with no remaining references to the old spelling is the real check. Existing rounding tests should pass unchanged.